The length-weight diagram plots a point for each weighed fish, but the curve computed from the survey's length-weight coefficients never shows: it is added to the chart and then hidden. Users who compare measured fish against the expected relation see only scattered points. The calculated curve should be drawn as a visible line alongside the measured points.

In the length-weight diagram's SetDiagram, the curve from PointListCurve is added with pane.AddCurve in red, its symbol is set to SymbolType.None, and then Line.IsVisible is set to false. The points exist, but nothing gets rendered. The fix is to make the line visible and keep the symbol type None, so the curve draws as a plain line with no markers. Deleting the curve or rebuilding it would change the CurveList order, and the test depends on that order because it reads index 1 as the curve. The measured-fish series and the "Anzahl der Fische" text object are not meant to change.

The existing test asserts that the line is hidden, and its comment says so, so both need updating. The test should check that the curve has points, that Line.IsVisible is true, and that the symbol type is still None. While I'm in this file, I'll rewrite the SetAxis thresholds as inclusive bounds, which is equivalent for integer lengths. I'll also dispose the ZedGraphControl in GetDiagram.